The test helper `StartedGame.NewGame` always answers the tutorial's first question, so no test can see the new house as it stands while that question is still waiting. A test should be able to leave the question unanswered and inspect the untouched, empty house.

Right now `NewGame` clicks through the main menu, the options dialog and the house banner. It then always calls `GameManager.Tutorial.OnDialogue(tutorialAnswer)`, defaulting to 1 (No), with 0 meaning Yes. The test checking that the first room of an empty house stands on the ground has to pass 0 to start the tutorial and later call `StopTutorial`. That means it checks construction while the tutorial is actually running, which isn't the state it means to describe.

I'll make any negative `tutorialAnswer` skip the `OnDialogue` call, so -1 leaves the question open, and I'll document that in the comment. The existing answers of 0 and 1 behave as before. The construction test then passes -1. Once it has built and cancelled, it answers No with `OnDialogue(1)` instead of stopping a tutorial that was never started. The test still pins down that room count is 0 before placement and 1 after the one accepted placement.